The project's cut-file serialization is moving from the protobuf-net library to Google.Protobuf, with generated code in new namespaces (Fcmxcore, Fcmcore) and a different naming style. The line-segment section class in the Fcmx layer still uses the old library's message interface, nested type paths and pluralized repeated-field names, so it no longer compiles against the new generated types. It needs to build and still write and read line segments for both the XML-based format and the older integer-coordinate format without changing their content.

Today this class imports ProtoBuf, ScanCanvas.Fcmx.Fcmxcore and ScanCanvas.Math. Its XML export fills lineSegment.Outlines and its XML import iterates over the same Outlines collection. ToFcm is declared to return IExtensible, builds a Fcmcore.SaveFcmData.PieceTableHeaderSection.PieceHeaderSection.PathHeaderSection.LineSegmentSection, converts the start coordinates with FcmxUtil.ToInt, and adds the outline list's ToFcm output to OutlineLists. The Google.Protobuf generator does things differently. It puts nested messages under a Types class, names repeated fields after the proto field name rather than a pluralized form, and uses IMessage as the common message interface. Other files show the same pattern: SaveFcmData.Types.FileHeaderSection, LoadPath.Types.LineSegmentSection with an OutlineList property, and a using of Fcmxcore. So the old names here simply stop resolving.

I plan to swap the usings to Google.Protobuf and Fcmxcore, return IMessage from ToFcm, and spell the type path with .Types. at each nesting level. The repeated fields become Outline and OutlineList. Because ToFcm is virtual, any overrides must change their return type too, and callers that cast its result to IExtensible need checking. Dropping ScanCanvas.Math is only safe if DoublePoint comes from ScanCanvas.Structures, which is still imported. That is probably true, but I want to confirm it.

Repeated fields in Google.Protobuf are non-null and support AddRange, so that code carries over as it is. A test should round-trip a closed and an open outline list through the XML output and back. It should check that the start point, the Closed flag and the outline count survive. It should also check that ToFcm produces integer start coordinates matching FcmxUtil.ToInt.